The tutorial level has no skip button of its own, with no label for it, and no belly area for the swipe step. Those objects exist only because the test host invents any object a script names. The tutorial should build both itself, so it works and shows its skip text without that help.

Right now Tutorijal stores its main camera in Program.KameraZaDugmad. Program.Tacka then makes up any object it can't find: a small collider placed at a free screen cell through that camera. So a script that taps a skip button, or drags on a free spot for the belly swipe, passes even though the level never builds those objects. I'd rather the level own them. In Tutorijal I add a Stomak collider below the head and a SkipDugme collider with a SkipText child that carries a TextMesh. That TextMesh goes into tut.SkipText before Program.Popuni, so the label is a real object that can be checked.

Once that holds, Tacka should throw on a name it can't find as an active object instead of inventing one. Then the sledecaCelija cell bookkeeping and the zauzmi path in SlobodnaTacka go away. Tutorijal also stops assigning KameraZaDugmad. Tests that used made-up or loosely matched names need updates: the tutorial test should drag Stomak rather than a free point, and the volume test should tap VolumePozadina. Other levels the scripts name probably need a look, because a missing object now fails loudly.